The Core code is full of casts that do nothing and calls that return the same value. Examples are (int)0 on integer literals, (char)'\n' on char literals, char.Parse(";"), and .ToString() on values that are already strings. They make the code noisy and harder to read. Remove them across the project without changing any behaviour: ordinals, lookups, parsing and navigation must work exactly as before.

In this collection class the constructor registers five built-in references, tblEaston through tblTorrey. All five point at topics.BIX, with ordinals passed as (int)0 through (int)4. The index lookup returns (int)-1 when nothing matches. Integer literals are already int, so every one of these casts is a no-op. Dropping them leaves the same Reference constructor overload, the same ordinals 0 to 4 and the same -1 sentinel. The one thing to check is that Reference has no overload taking a type that a bare literal would now bind to more closely. I'll confirm that before editing. The warning comment about bumping the ordinals that follow stays where it is.

The same cleanup applies elsewhere. (char)'\t' becomes '\t' and char.Parse(";") becomes ';', which give identical Split behaviour. Redundant .ToString() on strings goes, and (object)0 and (object)null become plain assignments. The enum comparisons drop their int casts, which should compare the same way, since == on two values of the same enum compares their underlying values. For the wParam mask I need to confirm that the field's type accepts the unsuffixed literal and keeps the same masking result. No behaviour is meant to change, so the existing tests should still pass. A useful check is that the built-in references still come back at ordinals 0 to 4 and that a missing name still gives -1.